The export screen for outsourced processing (ExportGiaCong) is out of step with the shared form and lookup code. Its keyboard handler overrides the old base-form hook, so it probably no longer builds or ties into the base form. The product-code dropdown still asks for the old lookup type instead of the goods lookup. Both need to line up again.

Right now the form overrides AdalineForm_KeyDown and passes unhandled keys to base.AdalineForm_KeyDown. The base form probably now exposes the hook as SydaraForm_KeyDown. The Kinh form makes that same rename at the same time, so this looks like a project-wide rename. I rename both the override and the base call to SydaraForm_KeyDown and keep the body as it is. F8 still runs ExportAsync, F6 still runs NapAsync, F3 still calls LuuThayDoi(true), and every other key still goes to the base. I am not adding a second handler or subscribing to KeyDown by hand, because the base already routes keys through this virtual method.

cboMaHang.LookupKey now asks for LookupType.PlaHang. The product code should come from LookupType.HangHoa, so I switch it to that. The null-conditional on ViewProvider.Instance stays. Any other forms that override the old hook or use PlaHang still need a look. A test should check three things: pressing F8, F6 and F3 still triggers its action with Handled set, another key reaches the base handler, and the combo is bound to the HangHoa lookup.